The operator parameter reader and the code that builds parameter forms use their own names for control types, such as SingleValue, Boolean, IntValue, CheckObject, ComboxValues, OpenFile, OpenFolder and FieldNameDictionaryValue. The control-type enum does not know these names, so that code cannot compile against it or parse them. Those spellings need to resolve to the existing control types. There should also be a dropdown whose stored value is the enum member's name, not its number.

Today the control-type enum ends at ComboxEdit = 15, and its members use names like Text, Bool, Integer, Layer, LayerList, ComboBox, ConfigFile, ConfigFolder, SpecialLayer and KeyValues. The new ParamInfo entity holds an EnumControlType value that is read from operator parameter attributes. That reader code probably writes the other spellings. I could rename the enum members or map the names in the reader. Renaming would break every existing caller, and a mapping table would have to be kept in line by hand. Adding alias members that have the same value as the canonical one keeps both spellings valid without a second source of truth. Each alias also gets a Display attribute so it shows the same Chinese label. Other enums in the project are getting the same kind of alias region, so this stays consistent.

There are edge cases. Enum.GetName and ToString return one of the names that share a value, and which one is not defined, so I need to check any code that saves control types by name or lists the members in a dropdown. It would now show duplicate entries. The string-valued combo is a new real value, 16. It cannot be an alias, because storing the member name is different behaviour that the form generator still has to support. Tests should check that each alias equals its canonical member, that Enum.Parse accepts both spellings, and that ComboxStringValues stays distinct from ComboBox.